The amortization service is hard to read because several local variables have misleading names. In the date helpers, a variable called `Mes` ("month") actually holds the number of days in the month. `DataAurMenos1` is unclear and really holds the last day of the previous month. In the schedule builder, `DataMinZero` receives the natural end-of-life date. Rename these so each name says what the value is. Calculations and output must stay exactly the same. The goal is to make this date logic safer to maintain without having to carry a mental translation table.

Today the service uses `int Mes = DateTime.DaysInMonth(...)` in three places: `GetProximaData`, `GetDataFinal` and the month-count helper. Every comparison then reads like `Data.Day < Mes`, which looks like a day being compared to a month number. The reader only learns otherwise from a comment inside `GetProximaData` that says "Mes is the number of days in the month." That part of the comment exists only to explain a bad name. In `GetDataFinal`, the value computed as `new DateTime(Year, Month, 1).AddDays(-1)` is stored in `DataAurMenos1`, an unclear name that says nothing about it being the last day of the previous month, clamped so it never falls before the start date. In the schedule builder, the variable handed to `GetDataFinal` by `ref` is called `DataMinZero`. What comes back through it is the natural end of life, the value `GetDataFinal` calls `UltimaData`. So the caller and callee use different names for the same date.

I am going to rename rather than restructure. The logic itself is subtle: month-end snapping, the one-month shift for mid-month starts, and the zero-month case when a mid-month start equals the end. The comments already document it with worked examples, so the risk sits in the names, not the algorithm. `DiasMes` says "days in month" in the same Portuguese vocabulary the file already uses. `UltimoDiaMesAnterior` states exactly what the clamped value is. Reusing `UltimaData` in the caller makes the `ref` argument match the parameter name in `GetDataFinal`. I considered extracting a helper for "last day of previous month, not before start", since that block appears twice in `GetDataFinal`. That is a behavioural-looking change, though, and I would rather keep this pass purely cosmetic.

With `DiasMes` in place, the explanatory sentence about `Mes` in `GetProximaData` becomes redundant, so I trim it. I keep the month-end examples. The other comments stay as they are, because they describe behaviour and not names.

Every use has to be updated consistently. In `GetProximaData`, `Mes` is reassigned in the else branch for the following month. In `GetDataFinal`, it is reassigned for `DataAux`, and `DataAurMenos1` is assigned in both branches and returned from the second. In the schedule method, `DataMinZero` is used in the loop's stop condition and in the inner check that triggers the full write-off. I need to confirm that the schedule method has no existing local named `UltimaData` that the rename would collide with or shadow. It probably does not, since the compiler would reject a duplicate, but I will check before relying on that. Nothing outside this file should reference these locals.

Edge cases are about not disturbing behaviour. The second branch of `GetDataFinal` must still reuse the same variable after the first branch may already have assigned it. The initial `DateTime.MinValue` placeholder must stay, because `ref` requires a definitely-assigned argument. The month-count helper must keep both the equality-plus-mid-month zero case and the `DiasMes >= DataInicial.Day` increment exactly as written.

Tests should pin the documented examples so the rename is provably neutral. `GetProximaData` should give 31 Jan 2020 for 15 Jan 2020, 29 Feb 2020 for 31 Jan 2020, and 31 May for 30 Apr. A 15 Mar 2020 start over five years should end on 28 Feb 2025. Month counts should be 0 when a mid-month start equals the end, 1 for 15 Mar to 31 Mar and for 31 Mar to 31 Mar, and 12 for 15 Mar to 28 Feb of the next year. A full schedule generated before and after should match row for row, including the final write-off row at the natural end of life.